Pathfinding throws an exception when the next chunk node has no neighbour connections. The search should instead report a normal failure so NPCs can handle an unreachable goal. The project also needs `Math` calls to compile again.

In the chunk-level stage, the search calls `data.datalist.GetNeighbourConnections(nextdata, data.connections)`. It then reads `data.connections[0].end` without checking whether anything came back. That first connection only serves to set the exit direction, clamped per axis to -1, 16 or 0. When a node has no connections, indexing element 0 probably throws instead of ending the search. The method already returns `EPathFindingResult`, so I return `Fail` right after the call when `Count` is 0. That fits better than skipping ahead, which would leave `axis_end` stale.

Separately, the sloped-step cost uses `Math.Sqrt(2)`. The same unqualified `Math` calls are being qualified elsewhere under `Server`, so `Math` probably now resolves to something else in this namespace. I write `System.Math.Sqrt` and keep the cost unchanged.

A test should pin down two things. A path whose next chunk node has no connections returns `Fail` rather than throwing. A sloped step still costs about 1.414.